The test helper that waits for a condition currently keeps running frames until a wall-clock deadline as well as a frame count, so a wait's length depends on machine speed. It should be bounded only by the frame count, with the march-related tests given waits long enough to still pass.

Right now FramesUntil computes a deadline of maxFrames / 30.0 seconds from DateTime.UtcNow and keeps looping while either fewer than maxFrames frames have run or that deadline hasn't passed. The comment explains why: frames run faster than their nominal 1/30 s, and the server's march timers count real seconds. The result is that every wait is tied to the wall clock. A fast machine spins far past maxFrames, and the limit the caller passes no longer means what it says. I want the loop bounded purely by the frame count, with the doc comment saying so.

Dropping the clock means the march waits that used 900 frames may now finish before a march arrives. So the callers waiting for AllHome, for Marches.Count == 0, or for durability to drop under CITY_DURABILITY need a larger budget, and I raise those to 2400. Short waits such as the 100-frame ones stay as they are. Whether the server timers keep pace with frames still needs checking. The march, alliance and war tests should pin this down by passing at the new bounds.